The helper that turns the date-of-birth picker value into the string sent with the membership lookup has a name, FilterDate, that suggests it filters something. It only formats a birth date. Rename it so readers of the lookup code can tell at once what the argument is.

Right now FilterDate takes a DateTime and returns year, month and day joined by hyphens, with no zero-padding, so 7 March 1980 becomes "1980-3-7". Its only caller in this page is the GetMembershipNo call, which passes it DOBPicker.Date. Nothing in it filters anything, so the name misleads anyone trying to work out what GetMembershipNo receives. FormatDateOfBirth says plainly that it formats a birth date for that call.

This is a pure rename. The body, including the unpadded format and the comment explaining it, stays exactly as it is. Padding the parts might look tidier, but the backend probably expects the current shape, and changing it belongs in its own piece of work. I still need to search the project for other callers of FilterDate, in case another tab page uses it. There is no new behaviour to test. At most, an existing check that 7 March 1980 produces "1980-3-7" should keep passing under the new name.